Two problems. The best level reached never updates as levels are beaten, so the record stays stale. Special movers with several moves drift after their first step when the level section sits at an offset, so they walk the wrong path. Both should work.

When a level is beaten, the code bumps savedOptions.beatenLevels and lifetimeBeatenLevels but never touches highScoreLevel, so the record never moves. I'll raise it to the level now being entered, beatenLevels + 1, through Mathf.Max so a shorter run never lowers a better earlier record. It runs right after the counters go up and before WelcomeToLevel. The record screen probably reads it, and that screen still needs a look.

For special movers, each step is stored as moves[j] minus (curPos minus offset). The subtraction treats curPos as an offset position. But after each step curPos is set to the raw moves[j], so every step after the first is off by the offset. Storing moves[j] plus offset keeps curPos in one frame. A test should load an offset section with a mover of three or more moves and check that every step's delta equals the raw difference between moves.